When prcgetparm's submit path hits a failing lookup, such as a missing table, it rethrows on the thread-pool thread, where nothing catches it, and that can bring down the whole process. A failed background lookup should be logged and reported on the console, and the process should keep running.

Right now executeSubmit creates objprcgetparm, initializes it and queues executePrivateCatch on the thread pool. It then copies this.AV9ParametroValor into the out parameter, even though the lookup belongs to the queued object and not to this instance. In executePrivateCatch the catch block calls SaveToEventLog and then does throw e. On a pool thread no caller catches that rethrow, so an unhandled exception there probably ends the process. I'll keep the event-log call and write e.ToString() to the console in place of the rethrow. That way the failure is still recorded and visible, and the pool thread survives. I also want the out value to come from objprcgetparm.AV9ParametroValor, so it reflects the queued object: usually the empty string it was reset to, unless its lookup has already run. The summary comment needs to say this, and the comment in the catch block needs to say why there is no rethrow.

To test it, I'll capture Console.Out, point the config at settings where the table is missing, and call executeSubmit. Then I'll wait a bounded time for "no such table" to show up in the captured output. Seeing that text, with the test process still alive afterwards, confirms the error is written and not thrown.